The output enumeration code in the Solvitra API wrapper uses two local variables misspelled with a doubled "o": solvitraOoutputInfo and solvitraSubOoutputInfo. They hold the native output and sub-output info structs that are filled on each enumeration call. The typo makes the code harder to read and search, and it invites copy-paste mistakes when people add fields. Please correct the spelling to solvitraOutputInfo and solvitraSubOutputInfo throughout this method. The enumeration behaviour, the version handling and the values copied into the managed info objects must stay exactly as they are.

The method builds a native SolvitraOutputInfo struct and sets its uiVersion from GetSolvitraOutputInfoVersion(1). It then calls SolvitraEnumOutputInfo with increasing indexes, passing the struct by ref, until the result is not MTXAPISUCCESS. After each successful call it copies the fields into a new SolvitraPDOutputInfo and adds that to outputInfos. The copied fields are the bounds, bCompatible, szDisplay, bMonitorDetected, eUsage, uiVersion and uiMonitorIndex. A second loop does the same for sub-outputs with SolvitraSubOutputInfo and SolvitraEnumSubOutputInfo, filling subOutputInfos. Both locals carry the stray "Oo" in their names, and the typo repeats on every field access.

The only problem is the name. The compiler does not care, but anyone searching for "solvitraOutputInfo" finds the version variable solvitraOutputInfoVersion and misses the struct itself, which is confusing. Before renaming, I check that solvitraOutputInfo does not collide with another local in the method. The existing solvitraOutputInfoVersion is a different identifier, so the correct spelling is free. I assume the same holds for solvitraSubOutputInfo, but I still need to confirm nothing else in scope already uses that name.

I rename the identifier everywhere it appears in the method instead of adding a correctly named alias or copying into a new variable. A copy would break the design the comments describe. The same struct is reused across calls with uiVersion set once before the loop, and passing it by ref lets the driver fill it in place. A second variable would either leave the typo in place or risk passing a struct whose version word was never set. A plain rename keeps the single instance and the ref semantics.

The edge cases are the ones the comments already call out. The struct is reused, so a field the driver does not write on a later call could keep a value from an earlier index. Renaming has no effect on that. The loop's exit condition also stays the same: the first non-success result ends enumeration, and outputIndex still increments after it. I do not touch the sub-output version call, the result reset to MTXAPISUCCESS, or the index counters. Both locals are declared inside the method, so nothing outside it should reference them. A quick project-wide search for the misspelled forms is still worth doing in case comments or other files copied them.

Nothing else needs to change. The native type names, the P/Invoke signatures, and the managed SolvitraPDOutputInfo and SolvitraPDSubOutputInfo classes keep their names. Only the two local identifiers change.

For tests, the behaviour should be identical before and after. A useful check stubs or mocks the enumeration so that a known number of indexes succeed and then one fails. It then asserts that outputInfos and subOutputInfos contain that many entries, with every field copied across, including MonitorIndex and MonitorDetected for outputs. It should also assert that the uiVersion the driver saw equals GetSolvitraOutputInfoVersion(1) and GetSolvitraSubOutputInfoVersion(1) respectively. If the native calls cannot be faked easily, a successful build and a run against real hardware that gives the same counts serve as a fallback.